The section and tunnel tests switch on the section and tunnel permissions and set the report layout to one plot across and one down, but they never put any of it back. Those changes leak into every later test in the same process. Each test job should get these settings only while it runs, with the previous values restored afterwards.

Today the one-time setup makes these changes right after creating the folder. It sets Program.Permissions[2] and [3] to true and sets ApplicationSettings.Report.PlotsAcross and PlotsDown to 1. The setup returns early once sectionView exists, so this runs once and nothing undoes it. Any test that runs afterwards sees both permissions on and a report layout it never asked for. Its results then depend on test order. I don't want to reset the values in a teardown either, because other tests may share that lifecycle.

The job wrapper already has a try/finally that clears Desk.MessageAnswer and Desk.Dialogs, so I will scope the settings there. Before the job runs, I save the two permission flags and a copy of the report settings from ApplicationSettings.Report.Copy(), then set the values the jobs need. In the finally I put the flags back and assign the saved copy back to ApplicationSettings.Report. Because the restore sits in finally, a failing assertion or exception still restores everything. I am assuming Copy() makes a real copy and does not share state with the live object; that still needs a check. The setup block then no longer touches permissions or report settings. A useful test is that after a section job, even one that fails, both permissions and the plot counts are back to their earlier values.